The portable model enums carry duplicate alias members that exist only so the Forms code can use other names: LocationSearchFieldType has Regions, Postcode, RecentLocation, FullAddress and NoResults, and similar aliases exist on other enums. Two names for one value confuse anyone reading or switching on these enums. The Forms code should use only the canonical names.

In the internships location view model, the search path checks GetMatchedLocations for LocationSearchFieldType.NoResults and returns only the my-location option when there are no matches. The selection switch groups Regions and Postcode with LocationName. Each of these is an alias on the portable enum: NoResults equals None, Regions equals Region, Postcode equals PostCode. So the behaviour is right, but the code depends on names that only mirror the real members. I want to drop the aliases from the enum and point every caller at the canonical member. Keeping the aliases and just marking them obsolete would leave the duplication in place. Because every alias has the same value as its target, switching names changes no behaviour, including the case grouping in the switch.

Once the aliases are gone, every other place that still uses them fails to compile. That covers FullAddress in job search effort, RecentLocation in the landing VM, Relevance on ActivitySearchOrder, and the None/NoPreCompliance aliases on JobSeekerPreComplianceZone, which become NA. I should look for alias use in the other files too. Existing tests that cover the no-match path and selecting a region or postcode should still pass unchanged.